The device console that drives the game from standard input falls short in three ways. A key can only be pressed for a single frame, so anything that needs a key held down cannot be tested. Waiting and holding advance frames as fast as the host can run them, but the game's chat is timed on the wall clock, so a "wait 3" ends before the chat has moved on. The "type" command does nothing except say that nothing takes text. I want keys that can be held for a number of seconds, waits that take real time, a way to ask where an object sits in the scene, and "type" removed from the command list.

Right now `Run` reads one command per line. "wait" and "hold" both call `Host.Run(seconds)`. I expect that steps the simulation by frame count with nothing tying it to real time, so a long wait goes by in a moment on the wall clock. That matters because the chat is timed on the wall clock, not on simulated time. "key" calls `Host.Key(key)`, which gives a single press. "type" only prints "nothing on this screen takes text", which is a dead command that adds noise to the help line.

The fix for timing is a local `Wait(seconds)` helper. It works out the frame count as `seconds / Host.frameLength`, rounded, with a minimum of 1. It steps `Host.Frame()` once per frame, and after each one it sleeps for however far the simulated time `i * frameLength` is ahead of a `Stopwatch`. Because it sleeps only when it is ahead, it never drifts further behind if a frame runs slow. It also stops early once `Host.quitRequested` is set, so a quit raised during a long wait is not stuck behind the sleeps. I could have changed `Host.Run` to pace itself, but other callers may rely on it running at full speed. Keeping the pacing in the console's wait path leaves that alone. "hold" and "wait" both switch to `Wait`.

For "key", I split the argument on spaces. The first part is the `KeyCode`, and an optional second part is the duration. The sequence is `Host.KeyDown`, then either `Wait(duration)` or one `Host.Frame()`, then `Host.KeyUp` and a final frame so the release gets seen. If the argument is empty or doesn't parse, it prints "no key " plus the argument, as before. This depends on `KeyDown` and `KeyUp` existing on `Host` in place of `Key`, and that needs checking. So do `Host.frameLength`, `Host.quitRequested` and `Host.Find`. "where" uses `Host.Find(arg)` and prints the world position through `FormattableString.Invariant`, so the decimal separator doesn't depend on the machine's culture. If nothing is found it prints "nothing at " plus the path.

Some edge cases. A bad duration for "key" or "wait" makes `float.Parse` throw, the same way "wait" already behaves. A duration of zero or one shorter than a frame still steps one frame. Hold keeps its existing order of pointer down, wait, pointer up, frame. Both the summary comment and the default help line need updating so "type" is gone and "where" plus the optional key duration are listed.

For tests, I'd pin down three things. "wait 1" should take roughly a second of real time and step about `1/frameLength` frames. "key Space 0.5" should report the key down across those frames and up afterwards, while plain "key Space" holds it for exactly one frame. "where" should print an invariant-formatted position, or the "nothing at" message for a path that doesn't exist.